The box puzzle's in-level UI still reads the player's score from the old ActivePlayer store. Other screens, such as the match-3 options panel, the win screen and power-up charging, now read and save player data through the active session profile. While the box puzzle keeps reading the old store, its score and level labels and score pop-ups can show a total that differs from the one the rest of the game keeps and saves. The box puzzle should show the same score from the same profile.

Today BoxtrapUIController fills LabelScore from ActivePlayer.score in four places. ResetLevel reads it after Board.RetryLevel, both UpdateScore overloads read it, and Hajimete reads it when a level starts. The file's header and UpdateScore's doc comment state the contract: the label always shows the player's total, and the int passed to UpdateScore only sets the pop-up amount. Other screens now read and write the player through SessionPlayerProfile. The options panel stores m3Config on it and saves with WriteActivePlayer, and the win screen records stars on it. That leaves this file reading a store the rest of the game is moving away from, so the two could drift apart.

I could add a score parameter to the label methods. That would break the documented contract, though, and callers would have to change as well. So I keep the read-from-profile pattern and point all four reads at SessionPlayerProfile.active.score. I also update the header comment so it says "the profile's score". The order rule still holds: whatever code changes the score must write it to SessionPlayerProfile.active before it calls UpdateScore, ResetLevel or Hajimete. I still need to check that the box puzzle's scoring code, probably in Board, now writes to the profile and not to ActivePlayer. If it doesn't, the label goes stale. A test should add points to the active profile, call UpdateScore(score, pos), and check that LabelScore shows the profile's total. It should also check that Hajimete shows the current profile score at level start.